The wait window from AfficherAttente must really appear on screen when it is called from a COM host that processes no Windows messages. It must also really disappear after MasquerAttente. Today the only checks are that the form is Visible and listed in OpenForms, and those can pass while the screen shows nothing, or still shows a stale window. Users of such hosts need to see the message while they wait.

The current test calls AfficherAttente, then checks that exactly one form is open, that it is Visible, and that its first control reads "Patientez". After MasquerAttente it checks that OpenForms is empty. None of that proves the window was painted. A host that never pumps messages never delivers the paint request, so the window can be "visible" yet blank, or leave a ghost behind when closed. The test itself pumps nothing, so it already behaves like such a host. It only needs to look at the real screen.

I plan to capture the window's Bounds and BackColor while it is open, since the form is gone after hiding. A small helper copies that screen rectangle into a Bitmap with Graphics.CopyFromScreen. I sample one pixel at the horizontal middle, 8 pixels above the bottom edge, probably clear of the label. It must equal the form's background colour while the window is shown, and differ from it once the window is hidden. If the desktop behind happens to match the back colour, the second check would fail falsely. The test also needs an interactive desktop session. The Tools code itself probably needs a look, to force the paint before returning and to erase the window on close.